The export and 3D settings handlers in this file mark unsaved changes by writing to printViewSettingsModified with the literal slots 14 and 15. Only a comment says which slot belongs to which sub-view, so a reader has to cross-check that comment to know what is being flagged. The same numbering is repeated in the print and step-mount/beam code elsewhere. Please make each of these writes name the sub-view it refers to, so the code documents itself and cannot drift from the sub-view numbering. The behaviour must stay exactly the same.

Right now every handler in this file that changes an export or 3D setting sets printViewSettingsModified[14] or printViewSettingsModified[15] to true. That covers the CAD2D step-mount and beam checkboxes, the texture comboboxes, the render-mode radio buttons, and the show-steps, show-beams, show-stepmounts and simplified checkboxes. The two save handlers call SaveGeneralSettings and then clear the matching slot back to false. Only a comment beside the steps-texture handler says that slot 15 is the 3D flag and slot 14 is the export flag. Nothing in the code ties those numbers to the sub-views they stand for.

The weakness is plain: the array is indexed by sub-view, and the project already has a subViews enum naming those sub-views. The print code and the step-mount and beam handlers are being moved to (int)subViews.subViewPrintStepmounts, subViewPrintBeams, subViewPrintProjectdata and so on. This file would be the one place still relying on bare 14 and 15. If the enum were ever reordered, these writes would quietly flag the wrong view and nothing would catch it.

My approach is to replace each literal with a cast of the matching enum member: subViews.subViewExport where the code used 14 and subViews.subView3D where it used 15. I prefer this to adding private constants in the file, because constants would copy the numbering a second time. It also keeps the int-indexed array as it is. Changing the array to be keyed by the enum would touch far more code than this, including the readers of the flag in UpdateViewLayout and elsewhere. A cast at each call site is the smallest change that makes the intent readable.

The one real risk is the mapping. I have to confirm that subViewExport has the value 14 and subView3D has the value 15 in the enum, or the refactor changes which flags get set. I also need to keep each handler's choice of view exactly as it is. The CAD2D checkbox handlers and the first save handler use the export flag. The texture, render-mode and visibility handlers and the second save handler use the 3D flag. The order around the save must not change either: the flag is cleared only after SaveGeneralSettings returns, so a save that throws still leaves it set. The calls to UpdateViewLayout and Update3DViewLayout that follow each write also stay as they are. The explanatory comment should be reworded to name the two flags by their enum members instead of by slot number.

Beyond this file, the same replacement is going on in the print-view handlers and the print loop that calls DrawPrintView. The catalog code is moving from literal category 0 to Catalog.Categories.Profiles in the same spirit. After those edits I should search the project for any remaining numeric indexing of printViewSettingsModified, including its readers, and convert them as well. A leftover literal next to enum-based writes would be more confusing than either style alone.

For testing, the thing to pin down is that nothing changes at runtime. Toggling a CAD2D checkbox should still set the export flag and leave the 3D flag untouched, and changing a render mode or texture should set the 3D flag only. A successful save should clear only its own flag, and a save where SaveGeneralSettings throws should leave the flag set. A simple check that (int)subViews.subViewExport is 14 and (int)subViews.subView3D is 15 would also catch any future reordering of the enum.